The Employee entity's details code in the LightSwitchApplication namespace is full of predicates that declare a local variable set to false and then return it. This happens in the allow-save-with-errors check and in every per-property ComputeIsReadOnly method (EmployeeID, LastName, FirstName, Title, the address and phone fields, Photo, Notes, PhotoPath, Employee1 and others). The pattern adds noise and gets flagged by style analyzers. I want these methods to return their constant result directly, with no change to behavior, so the file is shorter and easier to review.

Today each of these static predicates has the same two-statement body: it declares `var result = false;` and then returns `result`. That applies to `__Employee_AllowSaveWithErrors` at the details-class level and to the `_X_ComputeIsReadOnly` methods for each property of Employee. The local never changes between declaration and return, and no code is inserted between the two statements. It serves no purpose beyond possibly leaving room for later edits. Since every method returns false, no property is computed as read-only and saving with errors is not allowed. That behavior has to stay exactly as it is.

The problem is only readability and analyzer noise. The body is repeated close to twenty times across the file, so anyone reviewing the Employee details sees the same redundant temporary over and over. A style rule that flags "unnecessary assignment" or "inline temporary variable" fires on each one, and that hides warnings that actually matter.

The fix is to make each body a single `return false;`. I thought about a larger change: one shared helper that always returns false, with every property pointing at it. That would save more lines, but the methods are probably passed by name into per-property metadata or delegate tables further down the file. Merging them would mean changing every registration site and would lose the one-method-per-property layout. I also ruled out expression-bodied members, because the rest of the file uses block bodies and mixing the two styles would look inconsistent. The minimal version keeps every method signature, name and `private static` modifier untouched, so call sites need no changes.

On edge cases: the return type is `bool` and `false` is a constant, so nothing about evaluation order, side effects or boxing changes. The `Employee e` parameter was already unused and stays unused. I'm only touching the predicates whose local was the literal false. The `_X_Validate` methods that sit next to them take an `EntityValidationResultsBuilder` and have different bodies, and I'm leaving them alone. Any ComputeIsReadOnly variants that compute a real value from the entity should also stay as they are. I'll need to check the rest of the file for those rather than assume every one is a constant.

The same pattern probably shows up in other entity files that share this structure, such as other generated-style details classes in the project. I'll search for `var result = false;` followed directly by `return result;` and apply the same edit everywhere for consistency. I'll also check for `var result = true;` forms and change those only if they are equally trivial. Nothing outside these method bodies should need to change, because the signatures are identical.

For testing, the useful checks are that the project builds and that the behavior of these hooks is unchanged. A small test could create or mock an Employee and confirm through the entity's details or property metadata that each listed property still reports not read-only, and that AllowSaveWithErrors still evaluates to false. I'd rather check these through the public details surface than by reflecting on the private statics, so the test keeps working if the private method names change later.